The Rewired conflict-checking enumerator bindings look up their private cleanup method, Finally, through IL2CPP.GetIl2CppMethod with the return type written as plain "Void". The sibling lookups for CleanUp, Cleanup and similar methods across the Rewired bindings use the same short form. These lookups should all name the return type the same way, so the cleanup method pointers resolve reliably when the bindings initialize.

Right now the static initializer for ConflictInfoEnumerator4 resolves the pointer for NativeMethodInfoPtr_Finally_Private_Void_0. It does this by calling IL2CPP.GetIl2CppMethod on the class pointer with isGeneric false, the name "Finally", and the return type "Void". The return type string is matched against the runtime's type name for the method. That name is probably the fully qualified "System.Void", not the short "Void". If so, the lookup may not match, which would leave the pointer unset and break the cleanup call. I'll use the qualified name "System.Void".

I could switch these to token-based lookup with GetIl2CppMethodByToken, as the IEnumerable GetEnumerator lookups nearby do. But I don't know the tokens for these cleanup methods, so I'll keep lookup by name and only correct the string. The same short form shows up in the other Rewired enumerator bindings: ConflictEnumerator's CleanUp, several Cleanup methods, the Finally methods under ReInput, and EnumeratorHolder's oddly named void method. All of these need the same fix, and other call sites with a bare "Void" still need a search. A test should check that each of these method pointers is non-zero after class initialization.